When restoring, the date range the user picks on the restore panel of the backup options screen is ignored. The restore reads the backup panel's From/To pickers instead, so the wrong period is restored. The restore should use the dates chosen on the restore panel.

In the restore branch of frm_backup_option's btnNext_Click (the else path, taken when global_var.backUp is false), global_var.frmDate and global_var.toDate are set from dtpFrom and dtpTo. Those appear to be the backup panel's pickers. The restore panel has its own pair, dateTimePicker2 for the start and dateTimePicker1 for the end, and nothing reads them. The fix is to assign from those two in that branch. The names are unclear, so I have to get the order right: dateTimePicker2 is "from" and dateTimePicker1 is "to". The backup branch stays as it is.

The assignment happens before the category check, so the dates get stored even when no category is ticked. That makes a simple test possible. With backUp false, I set the two restore pickers to different dates, untick chkbMail and click Next. Then I assert frmDate and toDate by their date parts. Using distinct values also catches a from/to mix-up. The test probably needs to confirm that chkbMail is the only category ticked by default.